Several ReKYC pages each carry their own private copy of the same upload-reading helper, which turns a posted file into its name, extension, base64 text and Encoding.Default text. The modification page also has its own temp-file writer. The copies have drifted in naming and comments, and any fix has to be made in each one. I want one shared implementation of both behaviours that every ReKYC page uses. Results must not change: same keys, same empty collection for a missing, empty or unreadable upload, and the same temp-file naming.

On this page, getHttpPostedFileInfo takes an input name and looks it up in Request.Files. If the input is absent it returns an empty NameValueCollection. It also returns an empty one when the file has zero length or when any exception is thrown while reading. Otherwise it reads ContentLength bytes through a BinaryReader and adds four keys: fileName, fileExtension (the extension with its dot removed, case kept), fileContentBase64 and fileContentEncodingDefault. The PAN, Aadhaar and photo uploads are read only when the stored content is blank. The signature is always read. saveTempFile builds the folder from baseFolderPath plus \ReKYC\Modification\temp using CommonFunctions.getFolder. It names the file temp_, then the request id, then a timestamp to ten-thousandths of a second, then Path.GetFileName of the name. It writes the bytes there and returns the path. Its pdfPath parameter is never used.

The need is duplication. The other ReKYC pages hold near-identical private getHttpPostedFileInfo methods under different variable names, with one differing only in whether the exception is named. A change to how uploads are read would have to be made in every copy. The page header comment in one of them even documents its local helper. All of these pages already depend on CommonFunctions for getFolder, deleteFile and setEmptyDefaultValue, so that is where shared versions belong.

A shared helper cannot reach the page's Request, so it should take the HttpPostedFile itself. Callers pass Request.Files["filePAN"] and similar. This keeps the lookup by input name at each call site, which suits the closure page's dynamic names built from DP id and client id. The shared version then has to treat a null argument the same way the old Request.Files check did, by returning an empty collection. Callers rely on that: they read null from missing keys and pass it through setEmptyDefaultValue, and the derivatives page checks Count > 0. For saveTempFile I would rather the caller pass the full temp folder than have the shared code know about \ReKYC\Modification\temp. That makes it usable elsewhere and lets me drop the dead pdfPath parameter. All three call sites on this page, photo, signature and the document appender, then pass baseFolderPath plus that subfolder.

The shared getHttpPostedFileInfo must keep these details: the zero-length skip, the swallowed read error, extension with dots stripped and case preserved, and the text decoded with Encoding.Default. The template code turns that text back into bytes with Encoding.Default.GetBytes. Disposing the reader closes the upload stream, so a second read of the same file on one request will not work. Every call site calls the helper once per input, so that is fine. The shared saveTempFile should still go through getFolder so the temp folder gets created, and should still strip any folder part from the name and map a null name to empty.

The other ReKYC pages have to move to the shared helper in the same pass: the closure page's target DP master file and DP client signature image, the derivatives income proof files, and the template page's copy. Each private method and the header comment describing it should go, so nothing calls a deleted method. I still need to check any remaining callers of these names in the project.

Tests should pin down the shared reader's behaviour. A null file, a zero-length file and a stream that throws each give an empty collection. A normal upload gives all four keys, with "scan.PDF" giving extension "PDF", base64 that round-trips to the bytes, and Encoding.Default text. For the temp writer, a test should check that the file lands in the given folder, that the name starts with temp_ and the request id and ends with the bare file name, and that the folder is created if missing.